Three things in the terminal data access code report the wrong outcome to callers. When Delete hits a SQLite error that is not a busy or locked database, it returns a result with no failure set, so callers cannot tell it went wrong. When a terminal is saved with history skipped, the result is never marked successful even though the row was written. IsUpdateRequired returns false for a terminal whose data was never downloaded, so that terminal never gets its first download. Each case should report the true outcome.

Right now Delete catches a SQLiteException, retries recursively when the database is busy or locked, and otherwise falls through. Nothing sets a failure on that path, so the FuncResult stays in its initial state. That looks the same as "nothing happened" rather than "an error happened". I'll call result.Failure after the retry check, using the same message style as the rest of the class, and update the doc comment to say other SQLite errors come back as a Failure. The retry path returns before that call, so it is not affected.

In the save method, result.Success() sits inside the !shouldAvoidHistory branch. Skipping history therefore leaves a saved row with an unset result. The existing comment even admits this. Whether a history row gets inserted is a side detail, so Success belongs after that branch and applies whenever id > 0. The id <= 0 path stays as it is.

IsUpdateRequired compares a nullable DataLastDownloaded with a DateTime. A lifted comparison against null gives false, so never-downloaded terminals are reported as up to date. The docs already say "never downloaded" should give true. An explicit null check joined with || fixes this and keeps returning null for an unknown device. The doc comment needs its example corrected.

Tests should cover four cases. A non-busy SQLite error in Delete must produce a Failure, and busy or locked errors must still retry. A save with shouldAvoidHistory true must report success and write no RequestHistory row. IsUpdateRequired must return true for a null date, true for a date earlier than the server date, false for an equal or later date, and null for an unknown device id. Callers that treated an unset result as success are worth a quick look too.